In the site window, the Create Node and Delete Node menu items do nothing when clicked. Users cannot add a grouping node to a site's object hierarchy, and they cannot remove selected nodes from the menu. Create Node should add a node to the active site, and Delete Node should remove the nodes selected in the hierarchy tree along with their children. Undo and redo should cover both actions.

Today the `createNode_menuItem_Click` and `deleteNode_menuItem_Click` handlers are empty, so the menu items are inert. I want both to work only when the active MDI child is a `SiteForm`, and to do nothing otherwise. For create, I pass that form to a `CreateNode` helper. For delete, I gather the `Key` of each node in `objectHierarchy_ultraTree.SelectedNodes` into an ArrayList and pass it to `RemoveNodes`. The tree keys are the node ids, because `UpdateObjectHierarchy_P` adds each node with its id as both key and text. That lets the ids go straight to the site's hierarchy lookup. Keeping the work in helpers rather than inline in the handlers means the keyboard handler on the tree and the tests can reuse the same paths. I still need to check that those helpers exist and what they do with the site.

Deleting a node changes both the hierarchy and the positions that refer to its objects. A positions-only or objects-only undo snapshot can't restore both at once, so I add `URO_POSITIONSOBJECTS` to `UNDOREDOOPERATION_TYPE`. It goes at the end so that `URO_NONE` stays 0. The undo/redo code that branches on this type will need a look so it handles the new value. Edge cases are an empty selection and a selection holding both a parent and its child. Tests should check that deleting removes the whole subtree, that undo brings it back, and that nothing happens when no site window is active.